Checking for updates in the guild manager crashes the app in two situations. The first is when the update server can't be reached. The second is when the version file comes back as something that isn't a number, such as an HTML error page. Either way the user gets an unhandled exception instead of a useful message. The update check should fail gracefully instead. It should tell the user that it could not check for updates, give the reason, and leave the app running. A failed check should also not leave a connection open.

The update button's handler sets gmversion to 1.6 and compares it with Conversions.ToDouble of whatever GetWebPage returns for the update text file. GetWebPage calls GetResponse and reads the body into a string, with nothing guarding it. If the server is down, refuses the connection, or returns an error status, GetResponse throws a WebException. If the server answers with something like "<html>Not Found</html>", the conversion to double throws an InvalidCastException. Neither exception is caught, so the click handler crashes. GetWebPage also only closes the response when everything succeeds. If reading the stream throws, the response is never released.

I'll wrap the response in GetWebPage in a using block so it is disposed on every path. The existing Close calls stay, since they are harmless. In the handler, I'll put the whole comparison-and-prompt logic inside a try block with an exception filter limited to WebException and InvalidCastException. I don't want a bare catch of Exception. That would also swallow failures from Process.Start or anything else unexpected, and those should still surface. The catch shows an error box whose text starts with "Could not check for updates: " followed by ex.Message, titled "Update Check Failed". The two bad inputs then produce the same box and skip the "latest version" and "update available" prompts entirely. The normal paths stay as they are, including the "Fine, be that way" reply.

A test should cover both failure cases. The first serves a non-numeric HTML body and asserts that the first message box starts with the error prefix and that no other prompt follows. The second points WebRequest.DefaultWebProxy at a loopback port that was just opened and closed, which forces a connection failure. It asserts that exactly one box appears, that it carries the same prefix, and it restores the proxy afterwards. The existing up-to-date and update-available tests should keep passing unchanged.